Salary statement generation accepts any variable code as the instrument amount column, even malformed ones. It should reject anything that isn't a plain identifier with a clear error. Attendance file import also misbehaves: one row's values can leak into the next, and rows with extra delimiters split into too many columns.

When the statement isn't using the allowance path, the code takes objGenerateStatement.VariableCode, or an empty string, straight into a PageField's FieldName for the varsal table. That name probably ends up in the generated column list, so it should only ever be an identifier. I'll check it against a strict pattern: a letter or underscore, then letters, digits or underscores. On a mismatch I set errMsg to "Invalid variable code field." and return null. An empty or null code also fails, which is right, since a blank field name is meaningless. Callers probably already handle a null result with errMsg set, but that still needs a look.

In the import loop, objAtten is created once, outside the loop. So each line reuses and overwrites the same object, and fields a row never sets keep the previous row's values. I'll create a fresh Atten1_Notes at the top of each iteration. Separately, Line.Split(reportDelimeterType) has no limit. I'll cap the split at lstTables.Count, so any extra delimiters stay inside the last field. Tests should cover a rejected code such as one with a space, an accepted underscore-led code, and a file whose last field contains the delimiter.